The tree screen's tests never start from an empty store. We need one test where a user with no data opens /OrganogrammaTree and, working only in that screen, creates the first chart, then a version of it, then a top-level unit. The test should check that the unit appears in the tree and is stored against that chart. This bootstrap path is how every new installation starts, and nothing covers it today.

The other tests in OrganogrammaScreensTests, such as the one about a unit showing under its parent in its own chart's version, probably seed charts, versions or units first. So the flow from a blank store is never exercised, and a break in the empty-state add buttons or in how a new unit picks up its chart id would go unnoticed. I plan a test that only drives the UI, through the existing Act helper and app.InvokeAsync. It clicks the "Προσθήκη" button, fills perigrafi and submits, which creates the chart. It then clicks the second "Προσθήκη" button for the version and submits that. Last, it clicks the large empty-state button, picked by its fa-4x icon, fills titlos and submits, which creates the unit.

The test should pin down two things. First, the rendered [data-nid] node contains the unit title. I wait for this with WaitForAssertion, because the submits finish asynchronously. Second, the backing store holds exactly one chart under Organogramma/Organogrammata and exactly one unit under Monada/GetAll, and the unit's OrganogrammaId equals that chart's Id. Using Single() also catches duplicate creations. The selectors that depend on position and on the icon are brittle, but they match how the screen is laid out today, and I still need to confirm that the second "Προσθήκη" button really is the version's add button.